The save tests have drifted from what their names say. The segment test is called SharedHelpersProjectOntoSegmentsKeepTheLevelStackAndTellClicksFromDrags, but it also checks the navigation history stack and checks nothing about clicks or drags. The file-deletion test also loads local textures. One test runs a full server round trip with a restart. I want each test in this file to cover one save or record concern and be named for what it checks, so a failure points at the right place. The rest of the suite is getting the same tidy-up.

Right now the file mixes several things. `ASavedHomeMapIsListedByTheServerAndComesBackAfterARestart` saves marks through `HomeMapViewer.SaveMarks`. It then waits for the success toast, asks the server's `HomeMap/GetHomeMapList`, brings the scene up again with `J.Up("7305")` and checks the world map name and the marks. That spans the server, startup and the viewer at once. The delete-file test goes on to drive `DataHelper.LoadLocalTexture` through a `BtnSave` host coroutine, which has nothing to do with deleting. The segment test ends with a block on `NavHistoryHelper` (clear, peek "-1", push, pop, `HasHistory`).

I'll take these out. I won't just rename things to cover the mix, because a test that bundles unrelated helpers tells you little when it fails. The delete test stops after the "文件不存在" toast. The segment test keeps only the `Segment.Calc` checks and gets a name that says what they show: the nearest point and its distance, or `float.MaxValue` when the point lies before the segment's start. Nothing here uses `UnityEngine.EventSystems`, so that using goes too. The same split-by-behaviour work is happening in the startup, cabling, UDP and scenery tests. There, some tests merge where they share setup, and the cabling helper starts the scene and chooses FE itself. Removing checks here drops that coverage from this file. Whether the texture loading, nav history and home-map round trip are covered anywhere else still needs a look before I treat them as settled.

`RecordsKeepTheirShapeThroughJson` currently builds a `LansDataVo` and serialises a `LinkInfo` with no scene up. It then depends on whatever earlier tests left behind. I'll have it call `Engine.StartScene(false)` first so it starts from known state no matter the run order. The flag probably skips part of the normal startup. I need to check what it does so the record round trip still runs the way it does in the app.

The tests should pin down three things. The delete test checks that deleting a missing file toasts "文件不存在". The segment test checks the projection and distance, plus `float.MaxValue` when the point falls before `point0`. The JSON test checks that `LinkInfo` and `LansDataVo` survive `JsonUtility` with their fields intact after a fresh scene start. Because of that fresh start, it should pass the same whether run alone or with the rest.